The dialog service in the resources library still leans on a `GetScreenFor()` extension method from the `Common.Extension` namespace to find a window's screen working area. That creates a dependency on a namespace the library should no longer need. Dialog sizing and placement should keep working exactly as today, without that dependency.

The dialog service sizes and positions windows in two places. Both call `GetScreenFor()` on a window, the one being resized or the parent/dialog reference, and read its `WorkingArea`. The result is then scaled by the DPI transform from `PresentationSource.FromVisual`. That extension method is the only thing the `Solrato.Platform20.Common.Extension` using is there for. Several sibling files in this library are shedding their cross-namespace usings in the same way, and some helpers are coming into the Resources assembly itself. So the goal here is to call the screen lookup without that namespace.

The clean move is to call `SystemScreen.GetScreenFor(window)` directly and drop the using. That keeps the screen-lookup semantics the same and puts no new extension imports on callers. Whether `SystemScreen` resolves through the remaining usings, or needs its own, still needs a check. The DPI logic after the lookup stays as it is, including the 1.0 fallback when there is no presentation source yet. A test should pin down that the working area for a window on a given monitor stays the same as before, and that the DPI-scaled size at 144 DPI still works out.